In the Java-to-C++ misc options dialog, pressing OK while the smart pointer option is on silently clears the two raw-pointer memory management settings: destructor delete for class members, and delete for local variables. The user never saw or touched these disabled boxes, so their stored values should survive and be in place if smart pointers are later turned off.

When smart pointers are selected, the constructor disables chkDestructorDeleteForClassMembers and chkAddDeleteForLocalVars and never loads them from Options, so they stay in their unchecked designer state. The OK handler then writes both Checked values into Options.CppOutput.DestructorDeleteForClassMembers and AddDeleteForLocalVars no matter what. The result is that both stored settings get reset to false, and the constructor comment even records this as the behaviour. The C#-to-C++ dialog has the same pattern and is getting the same fix.

My fix is to guard both writes on chkDestructorDeleteForClassMembers.Enabled. Both boxes are disabled together, so one check covers the pair. I'll also correct the constructor comment. I prefer this to loading the values into the disabled boxes anyway, because the guard keeps the "never loaded" design and doesn't depend on what the boxes show. A test should set both options to true, open the form with smart pointers on, press OK, and check that both are still true. It should also check that with smart pointers off the checkbox states are still saved.